The graph segmentation code is hard to read and easy to misread. Inside the loops that build the empty segments, a local named `newGraph` hides the class's `newGraph` field, so it is unclear which graph a later line means. The query results use meaningless names like `x`, `i`, `Item1` and `Item2`. A leftover alias maps `DataTree` to a plain list of objects. I want this cleaned up so the clustering logic says what it does, with exactly the same segmentation results as today.

Two routines here split the graph into segments. Each first makes `pieces` empty `MGraph` copies of `this.newGraph` and clears their `nodes`. The first routine then walks every node of the field `newGraph`. For each node it ranks the seeds by Dijkstra distance times `weightTweaks`, and puts the node in the nearest segment that is still under `maxFaces`. The second routine pools every (node, seed index) pair from all the Dijkstra runs and sorts them by `Key`. It gives each mesh id to the first segment that still has room, using a `HashSet` to skip ids it has already placed. A third block finishes each segment: it builds `nodeDict`, sets `baseMesh` and `OriGraph`, and picks the root from the seed.

The confusion comes from names, not logic. In both setup loops the local is called `newGraph` and is built from `this.newGraph`. The loop right after then reads `newGraph.nodes.Count`, which is the field again because the local has gone out of scope. A reader has to work out scoping to know which graph is meant. I'll rename the local to `segment`. The anonymous type `{ x, i }` becomes `{ distance, cluster }`, the query becomes `clustersByDistance`, and the range becomes `seedIndexes`. The tuple elements `Item1`/`Item2` become `Node`/`Cluster`. None of this changes what runs. The names only say that the int is a cluster index into `segments` and the key is a distance.

In the finishing block, `tempGraph` is just `seg` under another name, since `MGraph` is a reference type. Assigning `tempGraph.nodeDict` already set `seg.nodeDict`, which the next lines read. Writing `seg.nodeDict` directly gives the same result and stops a reader thinking a copy is involved. I'll keep the plain rename rather than adding copies or helper methods. The goal is readability with identical output, and adding copies would change behaviour.

The `using DataTree = System.Collections.Generic.List<object>` alias is misleading in a Grasshopper project, where `DataTree` normally means the real tree type. I'll remove it here and in the sibling files that declare it. Before doing so, I have to confirm that no code in those files refers to `DataTree`. If any does, removing the alias would either break the build or silently bind to a different type. The same tidy-up touches other components: locals renamed to `path`, `piece`, `splitGraphs`/`flatGraphs`, `graphGoo`, a redundant `as MGraphGoo` cast dropped, and `new List<...>(...ToList())` wrappers removed. Those should also be behaviour-neutral, but each still needs a build to confirm.

Some things must stay exactly as they are. LINQ `orderby` is a stable sort, so seeds at equal weighted distance still go to the lower index first. `List.Sort` in the second routine is not stable, and renaming leaves that as it is. The `maxFaces` check is still a strict `<`, and the `break` still stops at the first cluster with room.

For tests, I'd use a small mesh graph with fixed seeds, `weightTweaks`, `pieces` and `maxFaces`. The test should record, for both routines, which mesh ids end up in each segment and in what order, and check that the lists are the same before and after the change. It should include a case where `maxFaces` is small enough to push nodes past their nearest seed, because that covers the fallback through `clustersByDistance` and the processed-id skip. It should also check that every segment's `nodeDict`, `baseMesh`, `OriGraph` and `root` match the earlier values, including when the seed is missing from the segment.